The medium equalizer plugin breaks in several small ways. Restoring saved properties crashes if a property name has no underscore. Deleting one stage's properties can remove the wrong stage when one stage name is contained in another, such as "Stage1" inside "Stage10". Changing a stage's filter type crashes when no filter-type index has been stored for that stage yet. The index is also saved under a name that does not split the way restore expects. Restore, delete and filter-type changes should all work reliably and round-trip correctly.

When properties are restored, each name is split on '_'. Today the branch for short names is `items.Length <= 2`, and it then looks up `items.ElementAt(1)`. A name with no underscore gives a single element, so that lookup throws. I want the two-part case to be an exact `== 2` and the three-or-more case an explicit `> 2`. Any name that splits into one part then falls through both branches and is skipped. Before each branch, the handler is already detached so that setting values does not echo back. Skipping a one-part name touches nothing else in that loop body.

On deletion, the stage is found with `x.StageNamePrefix.Contains(items.ElementAt(0))`. Containment is too loose. A deleted property for "Stage1" matches any model whose prefix contains that text, and because `First` is used, it can detach and remove the wrong model. The correct stage can be left behind. The prefix comes from splitting on '_', so it is the whole stage name, and exact equality is the right comparison in both the `Any` check and the `First` lookup. I'll update the comment above them to say exact match. The rest of that block does not change: only the first match is removed, and its handler is detached first.

In the property-changed handler for a stage, the owner id is read as `_pluginProperties.SingleOrDefault(...).OwnerUid`. Any stage without a stored index property causes a null dereference. `SingleOrDefault` would also throw if duplicates ever piled up. I'll use `FirstOrDefault`, keep the result in a local, and fall back to this control's `Uid` when nothing is found. The code could have skipped the update when no property exists. But a stage that never stored an index still needs its first one written, and the control's own Uid is the natural owner for that.

The stored name itself is the deeper problem. It is `StageNamePrefix + ShelvingPeakingFilterTypeIndexProperty`, with nothing between the two parts. The restore path treats a three-part name as second part + `StagePrefix` + third part, so this index probably never splits into the parts restore expects. I'll put `StringResources.StagePrefix` between the stage prefix and the property name. That has to be applied consistently in four places: the lookup that finds the owner, and the three places that build the index property (peaking selected, shelving selected, and the filter-type text mapping). If any one of them is missed, the lookup and the writes drift apart and the fallback to `Uid` hides the mismatch.

There is an edge case with data saved before this fix. Those records use the old, unseparated name, so the new lookup will not find them. The first change will fall back to `Uid` and write a new property beside the old one. I still need to look at how saved properties are merged, and whether the old names need cleaning up. That is outside what I'm changing here.

Tests should check four things. First, restoring a property whose name has no underscore does not throw and changes no model. Second, with stages whose names contain one another, deleting the shorter stage's properties removes only that stage. Third, changing the filter type on a stage with no stored index property does not throw and writes a property owned by the control's Uid. Fourth, the index property name includes `StagePrefix`, and saving then restoring it sets the intended model property for the right stage.